The force estimate in the head portrait's spring model hardcodes its damping offset as 0.15 instead of using the body damping value that Configure applies. If BodyDamping is ever tuned, the estimate silently diverges from the real damping it claims to match.

The estimate computes springPerMass from SpringPerMassAtUnitScale divided by scale, then builds dampingPerMass as 0.9 times the square root of springPerMass plus a literal 0.15f. The comment says this matches Configure's damper divided by mass plus BodyDamping, but the literal only agrees with BodyDamping as long as nobody changes it. The primary and secondary HarmonicForce calls both consume dampingPerMass, so any drift skews the predicted amplitude at both harmonics. I'll reference BodyDamping directly so there is a single source of truth, the same approach as using a shared count in the orbit validation instead of a literal 3.

Behaviour should stay identical today, probably, since the literal presumably equals BodyDamping's current value; that still needs a quick check. The 0.9 coefficient is also duplicated from Configure and may deserve the same treatment, though I'm leaving it alone here. A test should pin down that, for a given scale and frequency, the estimated damping uses BodyDamping, ideally by comparing against Configure's resulting damper divided by mass.